The text log adapter does not keep a usable log. Each call overwrites the file it writes to, rows have no line breaks, and the choice of which numbered file to write seems to depend on the order in which the files are listed, not on their numbers. With no path configured, the directory check fails on an empty string. The ErrorLevel setting is also ignored, so entries below the configured severity are still written.

Rows should be added one per line to the newest numbered file until it passes the size limit, and then a new file should start. Below-threshold entries should be dropped, and an unset path should mean the current directory.

Today `LogError` opens a `StreamWriter` with the constructor that truncates the file, and it calls `Write` rather than `WriteLine`. So each entry replaces the last one and no row is ever terminated. `Index` takes the size of `listings.Last()`, and whether that is the newest file depends on how the files are listed. It then returns `listings.Count()` or `Count()+1`. With files numbered from 0, a count of three already names an unused index, so every call after the first moves to a fresh file rather than filling the current one. `_path` defaults to "", and `Directory.Exists` returns false for that, so the setup path takes the create branch for nothing.

I am making four changes. First, I open the writer in append mode and use `WriteLine`. Second, I stop relying on listing order. I build the newest file's name directly as `FileName_{Length-1}.Extension` and check it with `FileInfo`. If that file exists and `Length / 1024` is strictly greater than `SizeLimit`, the index is `Length`; otherwise it stays `Length-1`. This assumes the files run 0..n-1 with no gaps, which is probably true because the adapter creates them that way. An empty listing still returns 0. Third, `_path` defaults to ".", and the comment in the configuration-loading method needs updating to say so. Fourth, I add an early return when `severity < ErrorLevel`. That probably relies on the `Severities` enum being declared from low to high, which I should confirm.

Because the size is compared in whole kilobytes, the rollover comes only after a write pushes the file past the limit, never before. A test should use a small `sizeLimit` (3) and rows of about 1500 bytes. Two rows are under 3 KB, so the first file should hold three rows before the fourth row goes to errorLog_1. The test should also check that rows read back as separate lines, that nothing is lost between calls, and that entries below ErrorLevel are skipped.